The ImgGpsUpd test in GeneralJobsTests saves the camera photo from a bare 8×8 bitmap. That photo carries no EXIF tags, so the test cannot show what the job really does to the tags under Mono. The test should start from a photo that already has GPS tags. It should then check that the saved file actually changed, and that Mono's save leaves it with no tags at all, so the known loss described in the README is pinned down.

Right now ImgGpsUpdBacksUpAndSavesThePhotoLinkedToACameraBlock makes its JPEG inline from an empty System.Drawing.Bitmap. It checks that the job finds the linked photo, that the .bak matches the old bytes, and that the saved file is still a JPEG. It also checks that a missing photo ("gone.jpg") is reported. Because the source photo has no tags to begin with, the test passes whether or not saving strips tags. It also never checks that the job rewrote the file at all. I'll use a helper, GjGpsPhoto, that writes a JPEG already carrying GPS tags. That helper probably needs to be written or checked in this test class. Building the photo inline again would just repeat the setup that other tests will likely want.

With a tagged photo as input, I can pin two things. First, the rewritten file's bytes differ from Old, which proves the save happened and didn't just leave the original in place. Second, Img.PropertyIdList is empty after the job. That records Mono's behaviour exactly: every tag is lost, including the GPS ones the job set. The comment gets reworded to say the whole EXIF block is dropped, not only the new GPS tags. The rest stays as it is: the existing .bak equality check, the "Total of (1) Images Updated" count, and the missing-file message. If Mono ever starts writing EXIF, the empty-tags assertion fails, and that is the signal to update the README.